The friction script selects which colliders its raycasts can hit using two integer masks named `layerMask` and `bitMask`. Both names are generic, and the comments beside them ("for tracks", "for Offroad track") don't match how the masks are actually used in the forward, side and wall checks. Anyone tuning the friction or windscreen-breaking behaviour has to work out by hand which physics layer each number selects. The masks should have names that say what each one targets, and every raycast should keep behaving exactly as it does now.

The script keeps two private int fields. `layerMask` is 512, which selects layer 9. `bitMask` is 256, which selects layer 8. Both are set where they are declared and set again with the same values in the setup method. The forward raycast for "track1 friction" uses 512. The left and right friction raycasts and the lower forward wall check, the one that triggers the windscreen breaking, all use 256. The names say nothing about any of this. `bitMask` in particular reads like a leftover placeholder, and the comments "for tracks" and "for Offroad track" suggest a different split from the one the code actually makes.

I will rename them by role: `opponentLayerMask` for 512 and `terrainLayerMask` for 256. My understanding is that layer 9 holds opponent cars and layer 8 holds walls and terrain. That comes from how the hits are used, so I should confirm it against the project's layer settings before settling on the names. The numeric values stay exactly as they are.

I considered building the masks from layer names with `LayerMask.GetMask`, or turning them into serialized `LayerMask` fields. Either would tie behaviour to the project's layer name strings or to inspector data. That turns a pure rename into a possible behaviour change, so I am not doing it here. I am also leaving the duplicated assignment in the setup method alone. I only rename the fields on both sides of that assignment, which keeps this change mechanical. The stale comments above those assignments could be fixed later, but I won't reword them without being sure what each layer holds.

The fields have no access modifier, so they are private, and nothing here marks them for serialization. That means the rename should not lose any inspector data. Other scripts can't reference private fields directly, but a reflection or string-based lookup still needs a quick search. Every raycast in this file has to be switched to the new names. All four call sites keep their origin offsets, directions, distances and masks. A test or a manual play-through should confirm that forward hits on layer 9, side hits on layer 8, and the wall check on layer 8 still trigger the same shake, sound and wreck responses as before.